In the full-screen page progress overlay, a local flag that decides whether to start the hold-then-fade sequence is named as though it hides the bar. When it is true, the bar is actually shown. The misleading name makes the logic easy to misread and invert by mistake during later edits. The name should describe what actually happens.

When a status arrives, the overlay's apply logic calls NavigationProgressTrigger.Observe to record the status and learn whether a navigation happened. It then sets a boolean to true only when the view is full screen and the status changed. If that boolean is true, it calls _fade.Show() and returns, which starts the hold-then-fade. Otherwise any running fade is left to finish. So true means "reveal the bar", yet the variable is called shouldHide, which reads as the opposite. I want to rename it to shouldReveal so that the name matches the call to Show.

This is purely a rename. The condition, the Observe call that runs on every apply, the clamping of Maximum to at least 1, and the early return all stay the same, so behaviour does not change. The variable is local, so nothing outside this method depends on it. Existing tests probably need no change, although any test that says in its name or comments that it expects a hide on navigation may be worth a look.